Customers can see what they owe on a supply but cannot pay it by card from the app. They need to be able to pay the selected periods by card and receive a payment receipt. The payment services must be available wherever the app needs them.

MauiProgram registers the app's services as singletons: SuministrosService, AgentesService and ClientesService. Then it builds the app and assigns _mauiApp, which Current depends on. The new card payment page does not receive its payment service through its constructor. It gets PagosService from ServiceProviderHelper.GetService. That lookup only works if the type is registered in the container, so I add PagosService as a singleton next to the others, before Build. A singleton fits because the service holds no state; each call creates its own HttpClient. Registering it after Build, or creating it with new inside the page, would not match how ClientesService and the other services are handled.

While in the file I also remove usings that appear unused: Android.Content.PM, the Compatibility hosting namespace, Services.Offline, Controles and ControlesMapsPin. The compile will confirm whether any of them were actually needed. A test should resolve PagosService from the built app and get a non-null instance.